The Ptt post-number tables have a fixed size of 6941 entries, so Count reports that size no matter how much data is actually loaded. The tables should be sized to the rows of the data that is read. Count should then report that number, and unused or missing slots should not exist.

Right now the four parallel arrays xPostNumber, xIsCentral, xCity and xRegion are declared with an upper bound of 6940. Count returns xPostNumber.Length, so it is always 6941. If the data has fewer rows, the tail slots hold zeros and Nothing, and lookups or loops up to Count - 1 would see them. If the data has more rows, they cannot fit. The fixed bound ties the code to one version of the data.

I will declare the arrays unsized and let the loading code ReDim them to the number of non-empty lines it reads. InitPTT does that, and a shared constructor runs it, so the arrays exist before Count or any lookup is used. I will update the summary and the Count comment to match. Keeping a fixed bound plus a separate row counter would leave dead slots, so I won't do that. A test should check that Count equals the number of data rows, that index 0 and index Count - 1 hold real entries, and that the four arrays stay aligned.